Procedural city generation goes ahead and places roads when only one road prefab is configured. The crossing prefab is missing in that case, so the city comes out half-built. Generation should skip road placement unless both the road and the crossing prefabs are set. The world tests should also cover this case, and the ads screen should stay hidden in debug mode.

Right now ProceduralCity bails out of auto road placement only when StreetRoads is empty. With just one entry it carries on, but it needs a second prefab for crossings, so the layout is broken. The guard should require at least two entries. That is better than special-casing the crossing lookup later, because a city with no crossings isn't a valid result anyway. I'll extend the city test: after the full build gives 13 children, I cut StreetRoads down to its first element and call CreateCity again. The count should drop to 4, which I take to be the non-road content, so no roads get placed and nothing throws.

In the ads test I also want to pin down debug behaviour. I add a second Ads component with debug set and AdsUI shared with the existing one, wait a frame, and call CheckAds. AdsUI must stay hidden, since in debug no ad is requested and the check should do nothing.